The test helpers for creating a new item and for serving HTML pages over loopback HTTP exist in several copies across the test suite. The link and file item tests keep private versions of both. The PDF and document item tests create items through a different route: they click the section's context-menu control and set the editor type directly instead of using the type picker. The link capture fetch test builds its own one-off server. The copies can drift apart, and the tests don't all exercise the same user path. Each test should share one way to add a typed item and one way to serve pages.

Right now the link and file item tests have a private `NewItem` that selects the first section of the active library and clicks "+ Item to" plus the section name. It then picks the type in the ComboBox bound to `vm.Editor.Types`. The class also has a private `Serve` that opens a `TcpListener` on loopback and answers one request per page with a fixed HTTP/1.1 200 response. It stops the listener and returns a URL ending in `/rainier`. The PDF and document tests reach the same state differently. They use `vm.Libraries[0]`, click the control whose DataContext is the section and which has a context menu, and assign `vm.Editor.Type` without touching the picker. `LinkCaptureTests.FetchAsync_returns_the_page` writes the same socket code inline for a single page.

I'm putting `NewItem` into `UiKit` as a public static method, since `UiKit` already holds `Click`, `Button` and the other window helpers. That needs a `using Scrapbook.Domain` there for `ItemType`. The link and file tests call `NewItem` unqualified, and they already call `Click` and `ShowWindow` that way, so the call sites probably need no change. The PDF helper calls `UiKit.NewItem(window, vm, type)`. As a result it now picks the active library rather than index 0 and goes through the ComboBox. I should check that the active library is the first one in those fixtures and that the types under test are in `Editor.Types`.

`Serve` is networking, not UI, so I'm making it an internal static on `LinkCaptureTests`, where the HTTP fetch test already lives, rather than in `UiKit`. The link test calls `LinkCaptureTests.Serve(...)`. That lets the System.Net, System.Net.Sockets and System.Text usings go from the link and file test file. The fetch test then uses `Serve(Page)`. Its URL changes from `/` to `/rainier`, which the server ignores. It also no longer awaits the serving task before finishing, because the listener now stops itself after the last page.

The tests should keep proving what they proved before. The fetch test should get the page back exactly. The link test should get its two pages in order, one for capture and one for refresh. The PDF and document tests should still start with an editor of the requested type, now selected the way a user would select it.